The dropdown can freeze or crash. Setting the selected index when the options list is empty, or smaller than the default index, never returns. Repainting the list hangs and leaves stale entries behind. The dropdown should survive empty option lists and repeated repaints.

In the `SelectedIndex` setter, any value at or past `options.Count` is redirected to `DefaultSelectedIndex` by assigning the property again. If `DefaultSelectedIndex` is also out of range, for example when `options` is empty, the setter keeps calling itself until the stack overflows. I'll only fall back to the default when it is actually within `options.Count`. Otherwise I'll just return and leave the current selection alone. Clamping to the last option would be another approach, but returning keeps the existing fallback behaviour for the normal case.

`Repaint` loops while `listParent.childCount > 1` and destroys child 1 each time. Unity's `Destroy` is probably deferred to the end of the frame, so `childCount` never drops and the loop never ends. I'll walk the children from the last index down to 1, destroying each once, which still keeps child 0. I'll also clear `items` before rebuilding, since it probably gets one entry per instantiated option and would otherwise keep references to destroyed objects.

Tests should cover three things. Setting any index on an empty dropdown returns without recursion. Calling `Repaint` twice terminates. Afterwards `items` holds exactly `options.Count` entries.